The credit and debit test sales and the generic void each write CIPCMD output to a hard-coded path. The void step reads the transaction id back from the test result file, so the two must always agree. Today they only agree because someone remembered to keep them in sync. The write location and the read location should always be the same file, so a path change cannot silently break voiding.

Right now the chargeCredit and chargeDebit argument strings, and the genericVoid string, each hard-code C:/MivoNo/CIPCMD/testout.txt after -ac:. Meanwhile there is a testFile value that the void step uses to read the UniqueTransID back (glob[1]). The comment above the credit branch admits the coupling: the path must match testFile. That is a maintenance trap. If testFile is ever changed, the sales keep writing to the old location. The void then reads stale or missing data and either voids nothing or voids the wrong transaction.

I'll build all three -ac: arguments from testFile directly, and drop the comment because the code now states the invariant itself. Two things still need a look. I need to confirm testFile is in scope in these handlers and holds the same string the reader opens. I also need to check whether it can contain spaces. saveAspath is wrapped in quotes but the -ac: value is not, and I'm keeping that as it was, so a path with spaces would still split the argument. The CIPCMD.exe executable path stays hard-coded, since that is out of scope here.

A test should check that each built command line carries exactly testFile after -ac:. Ideally it would also check that a sale followed by a void round-trips through the same file.